The total-asset trend line on the home dashboard does not account for history older than the months it displays. Income or spending recorded before the graph's window seems to be dropped, so the line starts too low and can disagree with the total-assets figure and per-account balances shown beside it. The trend should start from the true balance on its first month, carrying forward everything recorded before then, and its last point should match today's total. The dashboard test should cover an entry well outside the window so this stays correct.

The dashboard builds `Main.line_graph_list` from the months of the previous period up to today, and the existing test only checks that the first point is 310000 and the last is 558000 with seed data that sits inside that window. That passes whether or not older entries are counted, because there are none. My suspicion is that the per-month totals are accumulated only from entries inside the window, starting from zero, so anything older falls out of the line while still counting toward `lb_total` and the per-account rows. That needs confirming in the graph-building code.

The fix I favour is to compute an opening balance from every entry dated before the first graph month and start the running total from it, rather than widening the query so the graph itself spans all history. Widening would add points nobody asked to see and make the graph's range depend on data age. With an opening balance, the first point reflects real assets and the last point naturally agrees with `lb_total`. Transfers between accounts should still net to zero in the opening balance, and an entry falling exactly on the window boundary must be counted once, either in the opening balance or in the first month, not both. Future-dated scheduled entries should stay out of the last point, which tracks today's total rather than the `lb_total_future` figure.

For the test, I seed one extra 1000 yen income into 財布 nine months back, which the comment describes as older than eight months and therefore part of the starting balance. Every figure that depends on it should rise by exactly 1000. `lb_total` becomes 559,000 and the future total 557,000. 財布's row becomes 34000 and 35000, while 銀行 is unchanged. The graph runs from 311000 to 559000. The period income and expense labels, the `dg_inout` row count and the bar items should stay the same, which shows the old entry does not leak into this period's figures.